The loops that expand the visible-properties templated blocks (and the targets block in the related renderer) each keep a counter that is incremented but never read. The dead variables clutter the HTML-building code and may trigger compiler warnings. Remove them without changing the generated output.

In this file, the code finds the text between "[*BLOCK BEGIN 2*]" and "[*BLOCK END 2*]". It then walks mVisibleProperties and appends one copy of that block per entry into blockValue, with the escaped key and value substituted in. Along the way it declares an int i, sets it to zero and increments it on each pass. Nothing reads i, so it has no effect. The same pattern shows up in the sibling renderer. There, counter is bumped in the block-5 visible-properties loop and in the loop over mTargets. It is also declared locally just before the targets loop, so that declaration goes as well.

I'm only deleting the unused variables. The loop bodies, the substitutions and the final Replace stay exactly as they are. I'm not rewriting the string concatenation into a StringBuilder, because that would be a separate change. Before removing the counter declaration in the other file, I should check that no other code there reads or assigns counter. A test should render a template with several visible properties and several targets and confirm the HTML is byte-for-byte the same as before.